The chat test checks that an incoming message reaches the chat log, but not the speech bubble over the sender's pet. It should confirm that the bubble shows the message, follows the right pet's head, stays long enough to read, and then goes away.

Today the test has a peer send a chat as Dee, waits until `chat.html.html` contains "hi there", and checks for "Dee:". Nothing covers the bubble, so it could show the wrong text, attach to the wrong pet, never appear or never clear without the test noticing. I'll wait until a `ChatContentCtrl` shows up under `Park.ins.petsTrnsfrmRoot`. Looking it up there assumes bubbles are parented under that root, which still needs a check. I'll assert its `chatText` reads "：hi there" with the full-width colon prefix. With `Assert.Same` I'll check that its `goFollow` `UIFollowTarget.tfTarget` is Dee's `petModeCtrl.mTfHead`, found through `GetUserDogAi(dee.userId.ToString())`.

For the lifetime, I record `Time.time` once the bubble is found, wait until no `ChatContentCtrl` remains, and assert at least 10 seconds passed. I use only a lower bound because I don't want to pin the exact fade length. Starting the clock after the bubble is found can only make the measured time shorter, so the check stays strict. `GameRun.Until` must allow more than that much game time before timing out, and that needs a look. I keep all this before the `mark` log step so the rest of the test is unchanged.